The Lorrotec device code is full of bare literals: hardware type numbers 1, 2 and 3, the variable name "V00109", protocol command and type bytes such as 0x0C and 0x0D, the UDP port and timeout, the 50-variable batch size, the polling delay, and the download/upload file names and upload form field. Several of these bytes share a value but mean different things, so the code is hard to read and easy to break when something is edited. Each value should have one named, documented home. Device behaviour and wire format must stay exactly as they are.

Right now the device class hardcodes its protocol and product values. The hardware type field starts at 2. The variable "V00109" is looked up by string in the password path, in ChangeHwTypeByName and in ChangeHwType. ConfigurePageList switches on the bare numbers 3, 1 and 2. The SCADA loop sleeps 1500 ms between GetParam calls. The parameter download uses "A51_File.txt", and the upload posts to "m360.htm". The protocol class does the same kind of thing. It builds frames from 0x0C and 0x0D as command bytes and 0x0A, 0x0B, 0x0C, 0x0D, 0x0E and 0x10 as type bytes. It splits variable lists into batches of at most 50 and opens its UDP socket with port 7024 and a 5000 ms timeout. The file transfer class posts the upload with the field name "e".

The worst of these are the frame bytes. 0x0D is the "set" command in SetPassword and SendSaveFlash, and it is also the version type in GetSoftVersion. 0x0C is both the "get" command and the serial-number type. Someone reading `new byte[] { 0x0C, 0x0D, 0, 0 }` cannot tell which byte is which. The hardware type has a similar problem. The meaning of 1, 2 and 3 is spread across a default value, a switch, and whatever GetProductHwType returns. I want each of these values defined once, in LConstantLorrotec, which already holds product knowledge such as GetProductHwType. That gives me names like CMD_GET, CMD_SET, TYPE_VER, TYPE_SERIAL, TYPE_PASS, TYPE_FLASH, TYPE_MODBUS, TYPE_VAR, HW_TYPE_LORROTEC, HW_TYPE_LORROTEC_PLUS, HW_TYPE_LORROTEC_ILS, VAR_HW_TYPE, SCADA_INTERVAL, UDP_PORT, UDP_TIMEOUT, MAX_FRAME_VARS, URL_DOWNLOAD_PARAM, URL_UPLOAD_PARAM and FIELD_UPLOAD_PARAM.

An enum is the obvious alternative for the hardware types. However, _hwType is an int, GetProductHwType returns an int, and the value goes straight into the variable's Value. An enum would mean adding casts at every boundary for little gain, so plain int constants fit the existing code better. They must be `const`, not `static readonly`. The switch in ConfigurePageList needs compile-time case labels, and the frame builders put the command and type values into byte arrays and byte slots. For those, I'll declare the constants as `const byte`, or at least as const ints in byte range so the implicit conversion still compiles.

Everything here is a pure rename, so the values have to match exactly. The constants are 2, 1 and 3 for the plain, Plus and ILS types; "V00109"; 1500; 7024 and 5000; 50; 0x0C and 0x0D for get and set; 0x0A, 0x0B, 0x0C, 0x0D, 0x0E and 0x10 for the types; "A51_File.txt", "m360.htm" and "e". I'm leaving "V00004", the "LS Gain" relabel and the page name strings as they are. Those are view and label details rather than protocol values. The 1000 ms sleep before the upload post also stays literal for now.

Other spots need a look. The rest of the frame builders in the protocol class, such as SetParam's header, should get the same treatment so no raw command bytes remain. I also need to check that nothing else in the project depends on the literal "V00109" or on the hardware type numbers in ways that should now use the names.

Tests should confirm that nothing changed on the wire. For a fixed input, the frames built for version, serial number, password, save-to-flash, Modbus get/set and variable get must be byte-for-byte identical. A 120-variable request should still go out as 50, 50 and 20. ConfigurePageList should give the same configuration and print page lists for types 1, 2 and 3, including the ILS relabel of V00004. A fresh device should still report hardware type 2. Finally, the download and upload requests should target the same paths and form field as before.